The hardware model list is being gathered into one table with one consistent set of model names. This file's feature predicates still refer to the Pro5 model by its old name, so the project no longer builds. Every check here that includes or excludes the Pro5 must refer to it by the current name and keep answering exactly as it does today. That covers RFID A versus B, 1-Wire, the Pro5-only check and the many shared lists. Nothing should change for Pro5Fte, TCO5, LCV5 or any other model.

Nearly every predicate in this file asks `HardwareVersion.Current.IsAnyOf` about a fixed array of `HW` values, and the Pro5 shows up in a large share of them. Sometimes it is in an accepting list. Examples are the first RFID check, where it sits beside `HW.Eco4WRS`, the check that is true only for the Pro5, and the pair with `HW.TCO4BT_RS12`. Other times it is in a refusing list, such as the RFID B check that keeps a Pro5 to RFID A only, the `Has1Wire()` check that carves the Pro5 out, and the several `ProTcoLcvEcoRS`-style exclusions next to `Pro5Fte`, `LCV5` and `TCO5`. The current code writes all of these as `HW.Pro5`.

The cause is the move to a single model table. Alongside it, the enum member names are being made consistent across the project. Other callers are switching from `HW_TRACE5` to `Trace5`, from `FM_TRACE5_ESP` to `Trace5ESP`, from `Hcv5Lite` to `HCV5Lite`, and from `HW_TCO4_HCV` to `Tco4HCV`. For the Pro5 the settled spelling is `PRO5`, so every `HW.Pro5` reference here stops compiling. `Pro5Fte`, `LCV5` and `TCO5` keep their names, so those references stay as they are.

I am going to do a straight rename at each use site. I considered keeping an alias member called `Pro5` that maps to the same value. That would spare this file, but then the enum would have two names for one model. Name lookup, and probably the round trip the new tests make through `GetDeviceName` and `GetDeviceByName` over `GetExistingDevices`, would then have to decide which name wins. That would undercut the point of having one table. I also considered folding these lists into feature flags in the new table, since it already carries families and features. But that would change how each predicate is decided, and the goal here is identical behaviour. The only edit is the name.

The places needing care are the ones where the Pro5 meaning is subtle. The comment in the RFID pair says the Pro5 is accepted by `haveRFIDA` but refused by the B check, and both lists must still treat it that way. The 1-Wire predicate excludes the Pro5 even when `Has1Wire()` is true, so that exclusion must survive. `Pro5` and `Pro5Fte` sit next to each other in many arrays, and I must not touch `Pro5Fte` by mistake or drop an entry while editing. The order of values inside the arrays does not matter to `IsAnyOf`, so I leave it as it is.

Beyond this file, other callers are already being moved to the new names. I still need to search the rest of the project for any leftover `HW.Pro5` or old-style names, including dictionary keys such as the file-filter tables keyed by `HW`. I also need to confirm that the enum really declares `PRO5` and that the table row for it keeps the same type byte and features.

A test should pin the Pro5 answers down. Select the Pro5 model in `HardwareVersion`, then check each of these answers: RFID A is available and RFID B is not, the 1-Wire predicate says no despite `Has1Wire()`, and the Pro5-only predicate says yes. Repeating the same checks for `Pro5Fte` would show that the two models are still kept apart. The existing round-trip test would catch a duplicate name if one crept into the enum.